Screens configured with the UDP network mode get no client connection when sending content. Only WAN-mode screens have a client created for them, so UDP screens are skipped on both send paths. UDP screens should be connected the same way WAN screens are, so that users can send programs to them.

In both send paths, the branch on screensendinfo.ScreenInfo.Obj.network_mode assigns the virtual IP for one mode. It calls OnCreateClient only when the mode equals ConnectType.CONNECT_WAN. A screen whose network_mode is CONNECT_UDP matches none of the branches I'm working in, so dwhand is never set through OnCreateClient. The send probably stalls or fails later. The fix is to let CONNECT_UDP take the same branch as CONNECT_WAN. I'm assuming that creating the client with the screen's address and port suits UDP screens too. I prefer widening the existing condition over adding a separate UDP branch, because the body would be identical.

The two sites differ. The first passes a local ip. The second passes screensendinfo.ScreenInfo.Obj.ip. I keep each site's argument unchanged and only widen the condition, and I change both sites so the paths stay consistent. I should look for other places that compare network_mode against CONNECT_WAN and probably need the same treatment. I also need to confirm that OnClientClose and the later handling of dwhand suit UDP screens. A test should check that a CONNECT_UDP screen reaches OnCreateClient on both paths, with the same arguments a WAN screen would get.